A local variable in the generator setup code is misspelled and misleading: it is called "stragegeAssetStorage", but it holds the serialized form of the asset catalog, not a storage. The name should say what the value is, so readers don't misread the catalog copy step.

Right now the code calls assetStorage.AssetCatalog.ToSerializable(), stores the result in stragegeAssetStorage, and passes it straight into EditableAssetCatalog.FromSerializable to build generatorAssetCatalog. The comment just above already explains that the catalog is copied through its serializable form. The variable name works against that comment. "stragege" is a typo, and "AssetStorage" suggests an object like assetStorage or generatorAssetStorage, when the value is really a serializable catalog. I'll rename it to serializableAssetCatalog. That matches the method that produces it and sits well next to generatorAssetCatalog.

The variable is local and is read only once, in the FromSerializable call, so I only need to update that use. Nothing outside the method can refer to it. Behaviour does not change. The copy is still taken the same way, and the original catalog is still left alone. No new test is needed. The existing build and any generator tests should simply still pass.